Plain xUnit tests that are not Avalonia tests, such as the settings-file round trip, can run before the headless app is built. They then read and write the developer's real home folder instead of the temporary test home. Every test in the assembly should use the private home.

Right now `BuildAvaloniaApp` does the redirection. It points HOME at the temp `Home` folder, creates its Documents subfolder and sets XDG_DOCUMENTS_DIR. That only runs when the headless platform starts up for an `[AvaloniaFact]`. A plain `[Fact]` like the settings round trip calls `Persistence.Save` and `Persistence.Load` and writes a deliberately corrupt file. If it runs first, or in isolation, it touches the real settings folder. I move the environment setup into a `[ModuleInitializer]`. That runs once when the test assembly loads, before any test, whatever the order or filter. `BuildAvaloniaApp` becomes a plain expression that only configures the headless app.

I drop XDG_DOCUMENTS_DIR and keep HOME plus the Documents folder. I still need to confirm that `Persistence.GetFolderPath` resolves under HOME/Documents on Linux without it. The static `Home` field is initialised before the initializer body reads it, so ordering is fine. A test should pin this down: run the settings `[Fact]` alone, and check that `Persistence.GetFolderPath()` lies inside `TestApp.Home`.